A file in the GatherContentConnector.Impl namespace carries a pile of using directives it no longer needs: Helpers, Listeners, several Sitefinity Pages sub-namespaces, Personalization models and Search utilities. The clutter hides its real dependencies. The imports should list only what the code in the file actually uses.

Right now this file imports GatherContentConnector.Helpers and GatherContentConnector.Listeners. It also imports Telerik.Sitefinity.Modules.Pages.Configuration, ContentRelations and Thumbnails, along with Telerik.Sitefinity.Personalization.Web.Services.Model and Telerik.Sitefinity.Utilities.Search. Probably none of these are referenced anymore, since related work such as the per-content-type importers is being split out into their own files. The plan is to delete only those seven directives. The ones the code visibly still leans on stay: Configuration, Interfaces, Web.Services.Model, ServiceStack, DynamicModules, Modules.Pages, Pages.Model, Services and TypeConverters.

The main risk is an extension method or type that is only resolved through one of the dropped namespaces. The Pages.Thumbnails and ContentRelations extensions on page nodes are the likeliest case. I need to build and check that nothing breaks, and put back any directive that turns out to be required. Behaviour should not change, so the host-start test covering module installation, importer mappings and the status endpoint should keep passing unchanged.